When the level-complete screen is built, all three star textures and all three wording textures start out visible. That shows the player every rating at once, before the result is known. The star and wording marks should begin hidden, so that only the earned rating appears.

The scene builder in Scenes creates the level-complete panel. It sets manager.LCStars and manager.LCWordings from three Textures calls each, at ".5 -1 300 90" and ".5 -1 300 60". Nothing turns their GameObjects off, so all six marks stay active from the start. The manager probably switches on only the ones that match the result. It can only do that cleanly if the rest begin inactive, so that showing one mark is enough and it never has to hide the others.

The fix is to walk the two arrays right after they are built and call gameObject.SetActive(false) on each mark. I deactivate the GameObject instead of setting GUITexture.enabled because the manager's reveal code probably activates objects. I still need to check that it uses SetActive(true) and not enabled, or the marks would never reappear. A test should open a level and check that every LCStars and LCWordings object is inactive at first. It should then reach the target and check that only the marks for the earned rating become active.